The edit-profile page accepts empty password fields. The typed passwords are hashed before the length and match checks run, so the checks measure the hash, and a blank password is saved as the hash of nothing. Validation should look at what the user actually typed, and only valid details should be hashed and saved. The page also still addresses Elasticsearch through one shared index with "users" and "boxes" types. Those calls must work now that the client library is upgraded and users and boxes each live in their own index, including when a user is deleted.

Today the save handler fills modifiedUser with App.Hash(passwordEntry.Text) and App.Hash(repeatPasswordEntry.Text), then calls AreDetailsValid. That method requires a non-blank password longer than 2 characters that equals the repeat. It compares through ToString(). A hash string is never blank and is probably always longer than 2 characters. So an empty or one-character password passes, though the summary comment claims empty input cannot pass. Only the match check still does its job, because different inputs give different hashes.

The fix is to put the raw entry text into modifiedUser, validate that, and hash both fields inside the valid branch just before SaveEditUser. I could hash inside AreDetailsValid or compare hashes separately, but keeping validation on plain text and hashing once at the save point is simpler. It also keeps AreDetailsValid readable as "what the user typed". I also change the comparison to a plain == on the strings. With raw text, repeatPasswordEntry.Text could be null, and calling ToString() on it would throw, while == handles null. string.IsNullOrWhiteSpace already covers a null or blank password.

The other half is the NEST upgrade that the rest of the project is going through. Types are gone. Index calls drop .Type("users") and target the users index constant, and .Refresh(true) becomes the Refresh enum value. The user Delete in the account-removal path used to rely on the client's default index. The default is still Constants.index, which is no longer where users live, so that call has to name the users index explicitly. I also add a Xamarin.Forms.Internals using. It is probably needed for an extension method used elsewhere in this file, and that is worth confirming. The box deletions go through Box.Delete, which now uses the boxes index.

A test should check these cases. An empty password and a whitespace-only password are rejected. A two-character password is rejected and a three-character one is accepted. A mismatched repeat is rejected, and a null repeat does not throw. On success, the stored password is App.Hash of the typed text and not the raw text. An integration check should confirm that editing and deleting a user hit the users index and that the edited document replaces the existing one under the same id.